Several test classes build the same fixtures by hand. The cube pickup manager setup is duplicated between the enemy and combat tests, and the weapon setup is duplicated between the reward and player tests. The copies have already drifted apart. Each fixture should be defined once and shared by every test that needs it, so that a change to the setup only has to be made in one place.

In EnemyJobsTests, the private Cubes helper builds a disabled "Cube" prefab with a painted MeshRenderer, Rigidbody, BoxCollider and CubePickup. It then creates a CubePickupManager with an AudioSource and its own "Pool" transform. CombatJobsTests builds the same thing inline, but with two differences: it names the object "Cubes" and uses the manager's own transform as poolTransform. RewardJobsTests and PlayerJobsTests each carry an identical private Gun helper.

I'm moving both helpers into the shared TestScene class as public statics. Those tests already pull Painted and Child from that class. The EnemyJobsTests version of Cubes becomes the one everyone uses, so combat tests now get a separate Pool transform. That should be harmless, but it is worth a look. ActiveCubes stays local because it counts over cubes.pool. To confirm the move, the enemy, combat, reward and player tests should still compile and pass.